The shared random-number helper class is misspelled as `RandomFocatry` across the PopStar game code. Give it its correct spelling, `RandomFactory`, everywhere it is referenced, so the name reads properly and is easy to search for. Game behaviour must not change.

In this file, two blocks spawn a "star_perfect" particle when `variableBank.IsPlayEffect` is set. Each places it at an x drawn from `ARandomB(300,380)` and a y from `ARandomB(10,50)`, both through the misspelled `RandomFocatry`. The helper is also used for sound picks, coin spawning and buff counts in the other screens. The fix is a straight rename of the type. Its members `ARandomB` and `random` stay as they are, and so do every argument and range, so the random output is unchanged.

A rename touches every call site at once. Any reference I miss will simply fail to compile, so the build itself is the check. I could keep the old name as an alias, but that would leave the misspelling around, so I don't. A full rebuild with no remaining `RandomFocatry` references is the main test. A quick play of the effect paths would confirm the particles still appear in the same region.